The paging logic in the e-learning unit view throws a NullReferenceException when no outgoing unit is set. It dereferences UnitOut.ID before anything checks UnitOut for null. With no outgoing unit, the page count should simply be 0, not an exception.

In the else branch, the page count is computed as Unit(UnitOut.ID).ExerciseTotal ?? 0, and UnitOut is only null-checked on the line after, where the page number is computed. The comment on that code even says UnitOut must be set on this path. Nothing enforces that, so a null UnitOut crashes before the existing guard is reached. The fix is to guard the page-count expression on UnitOut itself. When UnitOut is null the count becomes 0, which matches the "no unit, no pages" meaning. The existing ?? 0 still covers a null ExerciseTotal.

I am leaving the page-number guard (UnitOut != null && ExerciseOut != null) as it is, because it already handles the null case. The previous/next logic that follows will then see a page count of 0. It still needs a look to confirm that 0 produces sensible button states there. A test should cover UnitOut null (count 0, no exception) and UnitOut set with a null ExerciseTotal (count 0).